The entry tests are named after journey numbers: the class summary says "J6-J13" and each test method starts with a code such as J6, J7 or J13 before its real description. Those codes mean nothing to someone reading a test run or the code, and they will go stale as soon as the numbering changes or gets dropped. I want the tests to say only what they check, so that a failing test's name tells the reader which entry went wrong without looking up a numbering scheme. Test behaviour must not change.

Right now the test class carries a summary that opens with "J6-J13:". Its eight facts are each prefixed with a journey code, from J6TechniqueIsAddedListedEditedAndDeleted through J13AttendanceAndBeltPromotionOfAMemberAreAddedListedEditedAndDeleted. The rest of each name already describes the behaviour fully: which entry is added, listed, edited and deleted, and for some, the child entry such as a roll's submission, a tournament's match or a team's member. The prefix adds nothing except a cross-reference to a numbering kept somewhere else. Any renumbering or removal of that scheme would leave these names misleading.

My plan is to drop the prefix from every method name and from the class summary, leaving the summary as "The entries through their edit pages, quick adds and list pages." The rest of each name stays exactly as it is. I considered keeping the codes in a comment or a trait, but that only moves the same outside dependency somewhere else, and the goal is to stop depending on it. Renaming to something new also isn't needed, since the descriptive part already reads well.

The method bodies don't change. The helpers SignedIn and Add and the assertions stay untouched, and so does the Fact attribute on each test, so xUnit discovery still finds the same eight tests under new names. I need to check that no two stripped names collide, and the eight descriptions are all distinct. These facts are probably not referenced by name anywhere, but I should search the project for the old J-prefixed names in test filters, scripts or docs. Other test classes may use the same J-numbering, but the change stays in this one file, so I'll leave any renaming there for later.

There is nothing new to pin down with a test, because this is a pure rename. The check is that the suite builds and the same tests run and pass under their descriptive names. Any CI filter or listing that matched on "J" prefixes needs updating so those tests aren't silently skipped.